Several local variables in this form have names that say nothing about what they hold: a flag called sit1FoundMatch, a connection called cname1 returned from the database manager, and a flag called processGUM1 that decides whether a full database analysis runs. Anyone reading or changing the chart-selection, connection-picking or group-loading logic has to trace each variable back to work out its meaning. These names should be replaced with ones that state their purpose. The same cleanup is under way in related forms. Behaviour must stay exactly as it is now.

In this file, three locals carry opaque names. sit1FoundMatch is set when the earlier ddbShowInChart choice is still among the rebuilt pumShowInChart links. If it stays false, the code falls back to the first link when there is one. cname1 holds the HazelnutDatabaseConnectionPlus returned by Global.MainForm.ShowDatabaseManager(). After fillDatabaseConnectionList(null) runs, the cbeDatabaseConnection items are searched for that connection by reference. processGUM1 is set when forced is true, or when no cache is available. When set, it starts the frmWaiting run of getUniqueGroupMembers under the "ANALYZING_DATABASE" message.

I am renaming them to foundMatch, selectedConnection and analyzeDatabase. Each new name says what the value means at the point where it is read, not where it came from. Related forms are getting the same treatment, and one of them uses analyzeDatabase for the same decision. Sharing that name keeps the forms easy to compare. I am not changing any logic. The explicit comparisons such as == false and == true stay as they are, so nothing beyond the names can shift. Rewriting those conditions would be a separate change.

I need to check every use of each old name in its method so that nothing is left pointing at a name that no longer exists. The compiler will catch any miss, because these are locals. I also need to make sure the new names do not shadow a field or another local in the same scope. For example, analyzeDatabase must not already be declared in that method. Since behaviour is unchanged, no new test is needed. Existing tests, or a manual check, should confirm three things: the earlier chart target is still kept after a rebuild, the connection chosen in the manager is still selected afterwards, and the database analysis still runs when forced is true or no cache exists.